When a BMD file is printed, the folder headings and the parameter names should show each element's caption in the currently selected language. At the moment they are built from the element's Item accessor instead. The printout should use the same language-specific captions for folder paths and parameter labels, so that the printed output reads correctly for the user's language.

In BMD_File, the print routines get their text through Item(m_iLanguageID) in two places. The folder path builder appends it to valFolderPath for each BMD_FOLDERElement. The page printer passes it to DrawString as the parameter label of a ParamValuePair. The element type also has a Caption accessor that takes the language ID, and that is the text meant for display. I should still confirm that Item is not a language-aware caption before assuming it prints the wrong text. Calling Caption(m_iLanguageID) at both places is the smallest fix and keeps m_iLanguageID driving the language. I am not going to add a separate lookup, because the element already exposes the localized text.

Nothing else in the file needs to change. The way folder paths replace an empty parent heading stays as it is, and so does the value and unit text after the parameter label. Callers outside this file may also use Item where they mean Caption, so that still needs a look. A test should print a small BMD with a folder, a subfolder and a parameter in two languages. It should check that the folder paths and labels match the caption for each language.